When the double T-cross special piece fires, its diagonal sweep is unreliable. Each of the twelve diagonal lanes (four diagonals, each cast from above, at and below the piece) keeps a queue of tile containers that is reused across activations and emptied in place before refilling. If those queues were never created, the effect can fail outright. If a previous sweep is still working through the old contents, emptying them can cut that sweep short and leave tiles standing. Every activation should start from its own empty lane collections and clear every tile it reaches.

Right now, before each raycast the destroy routine in DoubleTCrossMatch calls Clear() on one of twelve queue fields: _upLeftContainersU/M/D, _upRightContainersU/M/D, _downLeftContainersU/M/D and _downRightContainersU/M/D. It then fills the queue from a CastRay…All hit array. Per the comment, each diagonal is cast from three starting points (_upCastPosition, _currentPosition, _downCastPosition) over 30 units, so each queue holds one lane's containers, probably in order outward from the piece.

Clearing in place has two weak spots. First, Clear() on a field that was never assigned throws a NullReferenceException, and that aborts the whole routine right after _tile.destroying is set to true. I still need to check where, or whether, these fields are initialised. Second, and more likely to matter, the queues are probably drained later, for example by a coroutine that dequeues containers over time for a staggered effect. If this piece, or another instance of the routine, runs again while that drain is still going, Clear() empties the very object the earlier sweep is reading from. That sweep then stops early, and its remaining tiles are never destroyed.

Assigning a fresh Queue<TileContainerBase> to each field before filling it fixes both problems. A null field simply gets an object. Any consumer that already holds a reference to the previous queue keeps its own instance with its contents intact, while the new activation works on a separate one. I could add a null check before Clear(), or create the queues once at declaration or in an Awake-style setup, but either way the instance stays shared, so the early-cutoff case remains. Allocating per activation is the only option that separates the two runs. The cost is twelve small queue objects each time this rare special fires, which is negligible.

This only helps if consumers capture the queue reference. If a later step reads the field each time it dequeues, it will switch to the new queue partway through, and the old lane's leftovers are still lost. I need to check how the queues are consumed, and whether anything relies on the fields keeping the same instance across calls, such as a reference cached elsewhere or an equality check. I also need to confirm that all twelve declarations are Queue<TileContainerBase>, so the assignments type-check. The hit-filtering loops and the cast calls themselves stay as they are.

For edge cases: when a lane hits nothing, its field now holds a new empty queue rather than a cleared old one, which should look the same to a consumer. A piece on the board edge gets several empty lanes, and those still need to be handled without errors. Overlapping activations are the main case this change targets. Each one must own its twelve queues from the moment its casts begin.

A test should first activate the piece on a freshly created instance whose queue fields were never set up, and confirm no exception is thrown and the diagonal tiles are destroyed. It should then trigger a second activation while the first sweep is still in progress, and check that every container the first sweep collected is still processed, with no tiles left standing along its lanes.